Running under Mono, Help > Contents does not open the help file, because the viewer gets a bare relative file name instead of the file sitting next to the program. The Access diagram folder is also derived with hand-rolled backslash splitting, which breaks on non-Windows paths. Both should work the same on Mono as on .NET.

After a project loads, MainForm sets the HelpProvider1 navigator to the table of contents. HelpProvider1.HelpNamespace holds whatever file name the designer gave it. On .NET a relative name is found beside the program. Mono, though, passes it unchanged to the viewer named in MONO_HELP_VIEWER, and that viewer resolves it against its own working directory. I'll set HelpNamespace once, right after the navigator, by combining AppDomain.CurrentDomain.BaseDirectory with the current value. Path.Combine returns the second argument unchanged if it is already rooted, so a designer-set absolute path still works. A test should point MONO_HELP_VIEWER at a script that records its first argument, click Contents, and assert that it received BaseDirectory combined with the help file's name, and that the file exists there.

For Access projects, the diagram folder is taken from the database path by removing everything from LastIndexOf("\"c) onward. On Mono paths use "/", so LastIndexOf returns -1 and Remove(-1) throws. IO.Path.GetDirectoryName splits on the platform's own separator, so I'll use it instead of hand-splitting.